The GPS test harness can't yet be reached through the host, so its recording has no coverage when driven as a user would drive it. We want the harness to open with the downloaded area when the host runs with --harness. Pressing "CheckPoint" should record the device's fix as a point on the terrain, and pressing "Stop GPS" should store the track. This keeps the legacy GPS recorder from breaking unnoticed.

The harness tests here build their own pieces and check the database directly, for example that a stored track reads back with its points from the database file. Nothing goes through the host with --harness. That path loads the area, switches into the harness scene and relies on GPS having started recording from its Start. So I want one end-to-end test that reuses the host runner from the app-variant tests. That runner has to become internal so this class can use it, and it has to copy the downloaded sample area into the data folder when Downloaded is set. The test signs in, sets Downloaded and Harness, picks an area, and runs until the harness scene is loaded and the terrain heightmap is ready.

It then gives the location input a fix and presses "CheckPoint" and then "Stop GPS", ticking the engine after each press. The test should pin down three things: the database holds exactly one track, that track has exactly one point, and the point's height matches the terrain altitude at its x and z. That last check proves the fix really was put onto the terrain, not just stored as raw coordinates.